Barcodes that contain the digit 4 come out wrong: the bar and space pattern for '4' is malformed, so the symbol is one module too narrow and scanners misread or reject the whole barcode. The digit 4 needs to encode to its correct pattern so the barcodes scan reliably.

The symbol table gives each character six bar and space widths. In this symbology (probably Code 93), every symbol should span nine modules. The entries around '4' follow that rule: '3' is 1,1,1,4,1,1 and '5' is 1,2,1,2,1,2. The entry for '4' is 1,2,1,1,1,2, which adds up to eight, so every '4' draws a glyph one module short and throws off the rest of the row for a decoder. The correct pattern is 1,2,1,1,1,3, so the fix is to widen the last element to 3. The value 4 stays as it is, so any check-character math based on the value does not change.

I am correcting the data and not adding a runtime width check. The table is static, so a test catches this kind of mistake more cheaply. The test should assert that every entry in symbolsData adds up to nine modules and that encoding "4" gives exactly 1,2,1,1,1,3.